In the demo form, picking a rounding option for the numeric input mode sends the wrong rounding to the control. For example, 四捨五入 behaves like 切捨て. The list order 四捨五入, 切捨て, 切上げ should select matching rounding behaviour, so the sample shows the control correctly.

Right now the form sets inpExRound to cboRound.SelectedIndex + 1. That assumes the rounding values run 1, 2, 3. The eRound enumeration probably starts at 0 for 四捨五入, then 1 and 2. With the offset, every choice lands one value too high. 四捨五入 becomes 切捨て, 切捨て becomes 切上げ, and 切上げ becomes a value past the end. The fix is to pass SelectedIndex unchanged and rewrite the comment to say the list maps to eRound 0, 1, 2. I could instead switch to the enum members by name, but the comment already warns that list order matters, so a direct index keeps things simple.

One edge case is a SelectedIndex of -1 when nothing is chosen. I still need to check whether the combo always has a default selection. The range-check change in the control, which uses dcmbuff * shtSign, is separate but shows up in the same numeric demo. A test should confirm that each of the three list entries gives its own rounding result on a sample value such as 1.5.